The third parameter of Executor_PostProcessingUpdateRequest.SetAllRandom is being reworked elsewhere, and the dev menu's random post-processing shortcut names it explicitly, so it would stop compiling. The shortcut should keep building and still randomize the effects with that option turned on.

In the dev menu branch that randomizes post-processing, the code sets PostProcessingConstants.FADE_TIME to 0.61, reads GeneralPostProcessingConfig.USE_EXPERIMENTAL_EFFECTS, and picks a strength between 0.32 and 0.62. It then calls SetAllRandom with the named argument randomizePostProcessingEnabled: true. That third parameter is changing in the other files, probably a rename, so a call that uses the old name will not compile. This call passes the value by name.

I could switch to whatever the new parameter name is, but that keeps this caller tied to the name and breaks again at the next rename. Passing true by position depends only on the parameter's order and type. That is fine as long as the third parameter still has the same meaning and is still a bool, and I still need to check that against the new signature. The other callers of SetAllRandom probably need the same look. A test should confirm that this menu action still randomizes with experimental effects following the config and with the enabled flag set.